The Side enum is being redefined in shared interface code so that Buy and Sell equal +1 and -1, letting a quantity's sign map straight to a side. The order ticket's leg-naming code still uses the old all-caps BUY/SELL members and has to follow the new names.

When a leg is named, the code switches on leg.Side. A buy leg gets a name built from Resources.Buy2Open or the close variant, plus the absolute quantity and the description. A sell leg uses the Sell2Open family the same way. The case labels still refer to Side.BUY and Side.SELL. The shared enum now has Buy = 1 and Sell = -1 and no upper-case members, so those labels would no longer match and the order controls would stop compiling. The smallest fix is to rename the two case labels. The open/close branching and the use of Math.Abs(leg.Quantity) stay as they are.

I could instead cast the quantity's sign to Side here. I won't, because the switch is on leg.Side, and the side set on the leg is what the name should reflect. Other callers of BUY/SELL probably need the same rename and still need a look. A test should build a leg with positive and with negative quantity, as the new test helper does, and check the Buy-to-Open and Sell-to-Open names.